Sensor-mode checks in the motor parameter window still compare `m_i16SensorMode` against bare numbers (0, 1, 2). The same goes for the pre-register buffer size, which is a literal 384 here. Other windows are moving to named values for the same things, so these literals are now inconsistent. Nobody can tell which mode "1" means without hunting down the mapping, and a change to the mode numbering or the DLL's pre-register limit would silently break this file. The wanted outcome: the file expresses these checks through the shared named definitions, and its behaviour stays exactly the same.

Right now this window branches on `m_i16SensorMode` using literals. Mode 1 with chip type 0x02 switches the reverse-brake text, the static-speed text and the static-speed slider over to their "1" variants, `textBlock_ReverseBrakeSpeed1`, `textBlock_StaticSpeed1` and `slider_StaticSpeed1`. Modes 2 and 0 each choose their own rule for deriving the limit-mode radio buttons. Mode 2 also forces the trip slider and the control mode before that rule applies. Separately, `sPreReg.adwRegAdd` and `adwRegVal` are allocated as `uint[384]`, even though only element 0 is used afterwards.

The problem is not wrong behaviour. The meaning is hidden. The project already has an `enMotoTypeSel` enum with `sen_bldc`, `sen_hall` and `sen_foc`, and the sibling windows are being switched to it. The hall branch uses `sen_hall` (1), the sensorless/FOC branch uses `sen_foc` (2), and mode 0 is `sen_bldc`. `DllDebuggerAPI` exposes `USB_GPLB32_PREREG_MAX_NUM` for the pre-register array length, and the other file that builds `stWriteData` moves to it as well. If this file keeps the literals, it will drift from the others as soon as either definition changes.

I'll cast the enum to `short` at each comparison, since `m_i16SensorMode` is a short. That matches the form the sibling files use, `(short)enMotoTypeSel.sen_hall`. I could convert the field to the enum type, but that touches every assignment and any marshalling path. A cast per check keeps the change local and consistent with the others. A small helper such as an `IsChip2Hall` property would tidy up the repeated chip-0x02-plus-hall condition. I'd rather not introduce it in a rename-only pass, because the other files leave their chip checks as literals too. The chip-type literals (0x02) stay as they are, since this task is about sensor modes.

The edge cases depend on the enum values matching today's literals: `sen_bldc` must equal 0, `sen_hall` 1 and `sen_foc` 2. I still need to check the enum's definition rather than assume it, because an off-by-one there would flip every branch. Likewise I need to confirm that `USB_GPLB32_PREREG_MAX_NUM` is 384. If it differs, the array size changes. Only index 0 is used here, so it's probably harmless, but the marshalled struct may expect a fixed length, so the value matters. The comments that say "sensor mode 1/2/0" can stay. They still describe the numeric values, though naming hall/FOC in them would help readers.

Nothing else in this file should need to change. The remaining literal comparisons elsewhere in the project are handled in the companion edits. I should still grep for any leftover `m_i16SensorMode == <digit>` in this window so none of them get missed.

A test should pin down that behaviour is unchanged. With chip type 0x02 and the mode set to hall, setting a static speed must update `textBlock_StaticSpeed1`, and the "1" slider must be chosen. In any other mode the plain controls must be used. For the limit-mode derivation, the FOC and BLDC modes should produce the same radio-button states as before for the same control inputs. An assertion that the enum values equal 0, 1 and 2, and that the pre-register max equals the old 384, would catch any future renumbering.